The battle code declares several local variables that are assigned but never read, and the compiler reports them as warnings. The wanted outcome is a warning-free build, so that real warnings are easier to spot, with no change to battle behaviour.

In BattleController's regiment movement routine, nLocaltime is set from Time.time, and fTolerance is initialised to zero inside the block that runs when reg is not null. As far as I can tell, neither is read afterwards. The move step is computed from fUnitSpeed, Time.deltaTime and the factor 1.5, so these two locals do nothing except produce unused-variable warnings. The same thing happens with t_time in BattleControllerIA.UpdateWait and with B_side in the Artillery fire code, which calls m_Army.GetBattleSide() and never uses the result. I'm removing all four declarations together so the warnings go away in a single cleanup.

I'm deleting the variables rather than suppressing the warning, because nothing depends on them. Time.time is a plain property read, so dropping it has no side effects. For GetBattleSide I should check that it is only a getter and has no side effects before I remove that call. This change should make no difference in game. A warning-free compile plus a quick battle to confirm movement and artillery fire are unchanged is enough verification.